The main menu's vertical column of entries (Campaign, Quick Play, Tutorial, the multiplayer modes, Twitch, Workshop, Options, Credits, Quit) cannot be used today. Every call into the panel throws a "not implemented" error, so selecting an entry, pointing at it, or clicking it crashes the menu. The column should behave like a proper menu. The hands should point at the entry under the pointer and hit the one that is clicked. While that hit plays out, the entries should ignore further clicks, and afterwards they should respond again.

Right now the panel only keeps a static Instance, set in Awake, a ButtonsGetUpCurve and a constant Menus message. OnSelect, OnDeselect, OnHit, OnHitFinished and EnableButtons each throw NotImplementedException. The scene setup fills the panel's entries with Selectables created by Entry, so the panel needs an array of them. At Awake, each entry needs its position in that array. A MainMenuButton gets the index and an onClick listener that calls OnSelect(index, true). A MainMenuInput only gets the index, because clicking a text field should not trigger a hit. I capture the loop variable in a local so that each lambda keeps its own index.

OnSelect records the selected index and asks MainMenuHands.Instance to show the hands at that entry's GameObject. It calls Hit only when hit is true. OnDeselect hides the hands only if the index being deselected is the current one. That prevents a late deselect from one entry from hiding the hands after the pointer has already moved to another. OnHit and OnHitFinished turn the whole column's interactable flag off and then back on, which keeps clicks from piling up during the animation. I am moving the Instance assignment from Awake to OnEnable. The main panel starts inactive and other panels may toggle it, so the panel that is currently shown should be the one its entries talk to. I should check that MainMenuButton and MainMenuInput expose a settable Index and that the hands component calls OnHit and OnHitFinished.

A test should pin down four things. Clicking a button shows the hands at that button and hits. Deselecting a different index leaves the hands visible. Deselecting the selected index hides them. The entries are non-interactable between OnHit and OnHitFinished and interactable again after it.